When the final tally ends a game, only the best total score is kept. The money the store held at the end is never remembered, so the ranking has no best-funds record and no store name to go with it. When the tally ends with more money than any earlier run, that amount should be kept with the store's name and saved to the system save. This should happen even when the total score is not a new best.

Today, when Update_clearPoint reaches CLEARPOINT_MODE_HIGHSCORE, it compares clearPoint_score with clearPoint_highScore. Only on a new best does it set clearPoint_newRecord_, write SYSSAVEL_HIGHSCORE, play jingle 7 and call SaveSystem inside its try. Nothing looks at the money, which is in udat_.clear_point[UserData.CP_MONEY][0]. So a run with record funds but an ordinary total leaves no trace. The ranking needs a best-funds figure and the store name that earned it.

At the same point I will read that money and compare it with sysSave_.lngs[SYSSAVEL_MONEY_HIGHSCORE]. It must be strictly greater, so a tie keeps the older name. When it is greater, I store the amount and save_.strs[0] into SYSSAVES_MONEY_HIGHSCORE_NAME. Those slots need a check that they exist in AppData. The jingle and the newRecord flag stay tied to the score only. The save moves out of the score branch so it runs when either record changes, and the money record still needs saving when the score does not improve. I also update the doc comment.

A test should run a first ending and check that a later run's ranking shows the score, the store name and the comma-separated funds in yen.